Managed properties are being split so that only some of them expose the read-time modification hook. Passive abilities and the shared ability helpers still need to attach and detach their modifiers on every property in a group. Otherwise passives stop working or leave modifiers behind.

Today, for each property returned by GetGroupProperties(m_group, m_statName), PassiveAbility subscribes OnModify<T> to property.OnGet when the passive applies and unsubscribes it when the passive is removed. Both loops use the ManagedProperty<T> element type directly. With the property types being restructured, OnGet is probably no longer reachable through ManagedProperty<T> and now lives on the mutable type, MutableProperties<T>. That breaks both loops, and the matching add and remove loops in AbilityUtils that work with a_delegate.

I could change GetGroupProperties to return the mutable type, but that touches the manager's API and every caller. I could use an `as` cast with a null check, but that would silently skip properties that cannot be modified. An explicit cast at the subscription site keeps the change local, and it fails loudly if a group ever contains a property that cannot be modified.

The add and remove paths must cast the same way so that the subscriptions stay balanced. A test should apply a passive, check that the modified value is read, then remove the passive and check that the base value comes back, with no handler left attached after repeated apply and remove cycles.